When a scripted input word names a second object (target.Message:other), the message is sent even if that object has no Collider2D, so the receiver gets a null collider. The line should treat that word as unrecognised. Each object should also be looked up only once.

Right now each word is split on '.' and ':'. A word that is not a defined KeyCode is sent as a message when parts[0] resolves through Find and, for three-part words, parts[2] resolves too. The check only asks whether the object named by parts[2] exists. The argument passed is that object's GetComponent<Collider2D>(), which can still be null, so the handler gets a null collider with no complaint. The code also calls Find twice for parts[0] and twice for parts[2].

I will resolve the target object and the collider once, before the branches. The condition will test the collider itself, so an object that lacks a Collider2D falls through to the else branch like any other unresolved word. Two-part words leave the collider null and still send a null argument, as they do today. Because the lookups move ahead of the KeyCode branch, Find now runs for key words too. I am assuming Find only looks things up, but that still needs a check. Tests should cover three things: a three-part word naming an object without Collider2D, a valid three-part word, and a two-part word.